The menu UI tests are brittle against the `show` listing. The level-select test checks the page count by counting lines of `show` output for the page list and subtracting 20. Any change to how that listing is laid out, such as indentation or extra entries, breaks it even when the page list is correct.

The test should instead pin the real expectation: the page list has exactly four pages, and the last one is a `UI_LevelSelectPage2`. It should not depend on output formatting.

While touching these tests, the shared constant for the menu form path should get a name that matches the form it refers to.

Every menu test in this file builds paths by concatenating the shared constant `Menu` with child names like "/Main/BtnStartGame" or "/LevelSelect/PageNum". That constant lives in the shared `Steps` class, and its value is "m_UI_MenuForm". The bare name `Menu` reads like a generic word, and the sibling constants (`Cur`, `Lvl`, `Rew`) are also terse. I'd rather the menu one say which form it is, so I'm renaming it to `MenuForm`. The value stays "m_UI_MenuForm".

The rename touches every reference here. It also touches the `LevelButton` helper, `EnterLevel`, and the daily-reward and level-time tests in the other test file. I'll do it purely mechanically: no path segment after the form name changes, so every click, `Ctrl`, `Text`, `State` and `Hidden` call still addresses the same object.

The substantive fix is the page-count assertion in the level-select test. Today it runs "show" on the LevelSelectPageList and splits the result on newlines. It subtracts one for the trailing newline and 20 for the level buttons, and expects 4 to be left. That encodes the whole layout of the listing: one line per page plus one per button, with nothing else. The `Shown` helper is also changing to match top-level entries prefixed by two spaces, which suggests the `show` output is gaining structure. I should expect the line arithmetic to stop holding. Counting lines was always an indirect way to ask "how many pages are there".

Instead I'll ask the object tree directly. `State` on "LevelSelectPageList/#3" should start with "#3 UI_LevelSelectPage2", and `State` on "#4" should start with "no such object". That pins both bounds: a fourth page exists and is the expected page type, and there is no fifth. Checking only #3 would miss extra pages, and checking only #4 would miss missing ones. I'm using `StartsWith` so the rest of the state string can vary without breaking the test. One thing still needs a look: that `State` really reports "no such object" for a missing child index rather than throwing.

This also lines up with how `LevelButton` computes page indices. It uses i / 10 * 2 plus one when i % 10 >= 6, so levels up to 19 land on pages 0 to 3. Page #3 being a `UI_LevelSelectPage2` is consistent with the odd pages holding the shorter second half of each group of ten. I'm keeping the existing button-status, lock and paging assertions that follow unchanged.

`GameRun` will now invoke an empty action on `Player.Loop` right after `Player.Start`, so the start methods have run before the first assertion. The first test checks that `Cur`, the menu form and the splash form are shown immediately after construction, so it depends on that. A good test for all of this checks two things. The menu form, currency and splash form are visible right after startup without any "wait". The page list has exactly pages #0 through #3, with no fifth page, regardless of how the `show` listing is indented.